When importing articles from a spreadsheet, rows can only be matched to existing food items if the Id column is known. If the user does not select Id as an attribute to import, the import has no way to identify rows. The "Lebensmittel-ID" column should always be required and used for row identification, whatever attributes are selected.

Right now checkHeaderColumns fills attributeColumnTable with column indices, probably only for the attributes in SelectedArticleAttributes. When "Id" is not among them, the table has no "Id" entry. Row processing later probably looks it up to find which food item a row belongs to, so leaving Id unselected breaks identification. Forcing Id into SelectedArticleAttributes would be wrong, because that set likely also decides what gets written. So after the header check I look up "Lebensmittel-ID" myself with checkHeaderColumn and add it under "Id" when it is missing.

If the header is absent, I append "Lebensmittel-ID" to errorMessage, comma-separated when errorMessage is already non-null, so it is reported the same way as other missing columns. If Id is selected, nothing changes. A test should import with Id unselected and check that rows still match by ID, and that a sheet without the ID header reports it in the error message.